The loon golem's pattern timings, read from text like "(Name:1.5)", are parsed using the player's system locale. On machines whose locale uses a comma as the decimal separator, the seconds come out wrong or parsing throws. Timings should parse the same on every locale.

In LoonGolemCtrl, each pattern entry is split into a name and a time. The name is taken from sPattern[0] minus its first character. The seconds are the part of sPattern[1] up to the ')', passed to float.Parse with no format provider. That uses the current thread culture. Under a culture such as German or French, a value like "1.5" either fails with a FormatException or is misread, because the '.' is treated as a group separator. The data file is written with dots regardless of where the game runs, so the parse should not depend on the machine.

The smallest fix is to pass CultureInfo.InvariantCulture to this float.Parse, which needs a System.Globalization using. I considered setting the thread culture globally, but that would affect unrelated formatting. Switching to TryParse would also change error behaviour, which is not what this change is about. Other numeric parses elsewhere in the project may have the same issue and probably deserve a look. A test should set the current culture to one with a comma decimal separator, feed a pattern string with a fractional time, and check that the stored fTime equals the dotted value.